The step that records executed sources is supposed to save the list built from the filtered sources into the Sources table under the executed sources group. Right now it reads that table back and overwrites the freshly built list, so the results are never persisted. It should write them instead.

Right now the block puts HDF5Path, executedSourcesGroupPath and srcList into the context and then runs ReadRuleObjectsFromHDF5 against the "Sources" table. It then pulls srcList back out of the context, so the list built from the filtered sources is replaced by whatever the table already holds. That is the wrong direction. The intent is to persist srcList, so the step needs to be a WriteRuleObjectsToHDF5 with the same group, table, item array name, item type, key index and row bounds.

I'm using Mode = HDF5Mode.CreateOrOpenWriteRecreateTable so the table gets rebuilt from the current list rather than appended to or left stale. That also covers the first run, when neither the group nor the table exists yet. ReplaceKeyColumnIndex stays at -1, which I take to mean no key-based replacement, and I set ReplaceRemoveRows = false explicitly. The cast of context["srcList"] back into srcList can stay. After a write it should probably just return the same list, though I still need to confirm that the write step leaves the context entry in place.

A test should check two things. After the step runs, the Sources table holds exactly the srcList entries. Running it a second time with a different list should recreate the table, not append to it.